When importing a KML file, the coordinates are read using the EPSG code of the coordinate system already stored in the document, not the one the user has just chosen in the dialog. Imports should use the newly selected system so the geometry lands in the right place.

Right now the import path sets definedCoordinates.Text from _CS and then takes the EPSG code from the first field of _CS before calling AGENGINE.AE_READ_KML(kmlFile, Code). The comments say the dialog's choice is only written into _CS after the import, further down. So the reader always gets the previous system, and a user who picks a different system in the dialog gets geometry reprojected with the wrong code. I want to read the code from COORDINATES.AE_EPSG_CODE, which probably holds the dialog's selection at this point. That is better than moving the later _CS update above the read, because that update should still happen only after the import works.

I still need to check that AE_EPSG_CODE is set before this branch runs and converts cleanly with Convert.ToInt32. Otherwise the call fails or reads with a bad code. definedCoordinates.Text still shows the old system name from _CS at this point, so that label may need a look. A test should choose a system different from the stored one and check that the imported coordinates match the chosen EPSG code.